Two tests in RuleTests make a predator swallow the person it holds by repeating the same long reflection call into Person's non-public IngestCoroutine. This is hard to read and obscures what the test means. Each test should state the step plainly, in one readable place, so that any future change to how swallowing is triggered only has to be made once.

Both APredatorEatingAStudentPredatorLeavesTheFoodItWasWalkingTo and the panic test that follows it need the predator to finish eating its held prey. They do this by reaching into Person through reflection and invoking IngestCoroutine with BindingFlags.Instance | BindingFlags.NonPublic and a single false argument. The call is identical in both places, and it is long and noisy. A reader has to work out that it stands for what the predator's chase does when it reaches its target. If the method's signature or that argument changes, both copies have to be found and edited.

I'll pull the call into a small static helper in the test class, Swallow(Person predator), and give it a comment saying it has the predator swallow the person it holds, as its chase does on reaching them. Both tests then call Swallow(predator) at the same point as before, and their assertions stay exactly as they are. I'm keeping reflection rather than making IngestCoroutine visible to tests, because that would mean editing Person for a test-only reason. Behaviour is unchanged, so no new test is needed. The existing assertions on belly contents, food interactability, panic flags and Engine.errors already cover it.